A few spots in the Excel driver carry noise that hides what the code does: a local in Sort that is used once, and casts that the compiler already implies. They should read plainly, with no change in behaviour for sorting or for values read from cells.

In Sort, the code assigns Range(range) to a local named target and calls Sort on it once. The local adds nothing, so I call Sort directly on Range(range). The key, order and Type.Missing arguments stay exactly as they are, and so does the comment about the three-key limit. The value normaliser returns value is int ? (object)(double)(int)value : value. The (object) cast is redundant because the other branch is already object. The conditional's type therefore becomes object, and the double is boxed implicitly.

I am keeping the cast to double, because that is what makes integers compare equal to doubles a caller writes back. Related files get the same kind of tidying, so I review them together. A test should check that an int read from a cell still comes back as a boxed double, that non-int values pass through unchanged, and that a sort with three or more keys behaves as before.